The add-on test classes for the Employee Subledger Budget, allocations, the GL Budget screen and the Variable Subledger Budget label their tests and summaries with codes such as J1, J2_, J23-J25 or J29_J32. These codes point to a numbering that the tests do not explain, so they tell a reader nothing and make the names longer and harder to scan. I want every test name and every summary and comment to say what the behaviour is in words alone, with no job codes left. The tests themselves must keep checking exactly what they check now.

Right now the test methods carry a code prefix in front of an otherwise descriptive name. In the employee budget class there are J1_PayRateAndSplitGiveFteSalaryHoursAndRemaining, J3_SaveRebuildsThePerPeriodSalaryDistribution, J2_CalculateSumsTheDeductionFormulaOverEachPayRate, J4_LoadToBudgetIsRefusedByTheLicenceAndLoadsNothing, J5_ImportedSplitColumnsBecomePeriodPercentagesAndFte and J40_DeductionFormulasTheEngineCannotEvaluateStopCalculate. The class summaries open with ranges such as "J1–J5:", "J17–J22:", "J23-J25:" and "J28-J33:". Some method summaries and comments lean on the codes as if they were terms, for example "J3's deduction distribution", "J4 is gated" and the "(J29)" and "(J32)" asides.

The codes do not work as an ordering or a grouping. A J3 test sits between J1 tests, one theory is named J29_J32_ because it covers two codes, and J40 stands outside every class range. Someone reading a test runner report has to know an outside list to make sense of them. The rest of each name already says what the test covers, so the prefix adds nothing.

I could move the codes into xUnit traits so that filtering by job still works. That would keep the dependency on a numbering nobody explains, though, and the request is to drop it. So I am deleting the prefixes outright and keeping the descriptive remainder unchanged. This gives, for example, SaveIsRefused, CalculateReadsAFractionalAmountOnAServerWithADecimalComma and, in the GL class, SourceTypeDecidesWhichLinesAreManual.

Stripping the codes is not purely mechanical wherever prose used them as nouns. "J2 Calculate, then J3's deduction distribution on save" becomes "Calculate, then the deduction distribution on save". The J4 summary needs a real subject, so it becomes "The employee load is gated…", and the explanation that follows stays as it is. "J40 through Calculate" becomes "Through Calculate", and the GL comment drops its parenthesised codes while keeping its meaning. I also have to check that removing a prefix does not make two methods in one class share a name. In the employee class J1_SaveIsRefused and the J1 and J2 calculation tests all end up distinct, and the allocation and variable classes look the same, but I will confirm that in every class the compiler sees. Any CI filter or script that selects tests by a "J" prefix would silently stop matching. That still needs a look across the repository.

The same edit applies to the allocation, GL budget and variable subledger test classes, and probably to other test files in this project too. A search for a J followed by digits in identifiers and comments should come back empty once the work is done. Test bodies, InlineData rows, expected messages and helpers such as NewBudget, AddRate and BudgetWithDeduction stay untouched. That includes values like 3224.00 and 273.82 and messages like "Split percentage must be equal 100." so behaviour and coverage do not move.

Nothing new needs testing, because only names and documentation change. What matters is that the suite still builds and that the runner discovers the same number of tests, including every theory row, under the new names. Each renamed test should pass or fail exactly as it did before the rename. If the count drops, a rename has collided or a test has lost its attribute.